The test helper that fakes a mouse click on a control can only click the control's centre. A new grid test has to click a specific row header, the second account's, to check that 删除 deletes the clicked row. The helper should accept a point inside the control to click instead, and keep clicking the centre by default.

Right now ClickOn opens the X display if it is not open yet. It converts the control's centre (Width / 2, Height / 2) to screen coordinates with PointToScreen, then moves the pointer there with XTestFakeMotionEvent and presses and releases button 1 with XTestFakeButtonEvent. The finance test for the row header fix has to press the header of one particular row. It gets that row's client rectangle from GetCellDisplayRectangle(-1, index, false), so it needs to click at a point inside the grid, not at its centre.

I'll add an optional System.Drawing.Point? at, in the control's own client coordinates, and fall back to the centre when it is null. That leaves every existing caller unchanged. Client coordinates fit what GetCellDisplayRectangle returns, and PointToScreen still does the conversion. A separate overload would repeat the X setup for no benefit. The caller is responsible for choosing a point that is actually on screen, which is why the test scrolls the grid first. I'll also update the summary to describe the new parameter.